Support reactions for load cases and load-case combinations come out wrong by axis. Asking for the reaction in the X direction does not give the solver's first degree-of-freedom reaction; that value only appears for a different axis. Both the per-point reaction lists and the single-node reaction should report the horizontal component for X, so results and exports are correct.

Four places pick a node's reaction from the OOFEM result. Two build reaction values for a list of point IDs, one from `LastfallErgebnisse` and one from `LFKErgebnisse`. Two return a single node's reaction multiplied by 1000, again one per load case and one per combination. Each uses the same test: if `axis == AxisType.z` it takes `Dof1.Reaction`, otherwise it takes the other branch. Dof1 is probably the in-plane x translation of the node. So the condition picks the wrong axis: a caller asking for `AxisType.X` gets the other component, and `Dof1` is only reached through `z`. The fix is to test for `AxisType.X` in all four places and leave the branch bodies as they are. That keeps the ×1000 scaling in the single-node methods and the throw-on-missing-node behaviour in the list methods. I do not want a shared helper here. That would be more churn than this needs, and the four copies should just agree.

I still need to check every caller that passes an axis into these methods. Any caller that passed `z` to work around the old behaviour now has to pass `X`, or it will quietly get the other component. A test should build a `LastfallResult` and an `LFKResult` with a node whose Dof1 reaction differs from the other dof. It should then assert that X returns Dof1 and that the other axis returns the other value, for both the list form and the single-node form, including the factor of 1000.